Column eccentricity signs come out wrong. When an offset points the same way as the column axis but differs by even a tiny floating-point amount, it is reported as positive instead of negative. The sign should follow the actual direction of the offset, not require bit-identical angles.

Right now the sign `s` comes from testing `dirUseNew.GetRad2PI == dirUseOld.GetRad2PI`. That is an exact floating-point equality between two angles, each worked out from different points: the axis start/end and the old node I/J. Any rounding difference makes them unequal, so an offset that is in practice parallel to the axis gets +1 instead of -1. Then `_eL`, and the value that is probably copied to both ends, has the wrong sign. I could compare the angles within a tolerance, but then I'd have to pick an epsilon and also deal with the wraparound at 2π.

A dot product of the two vectors with a `> 0.0` test needs no tolerance and has no wrap problem. It sorts directions by half-plane, though, not by exact alignment. Any offset within 90° of the axis now counts as "same way", which I'm relying on the geometry to make acceptable, since offsets are probably collinear with the axis. A zero-length offset gives a dot of 0 and so +1, and with a distance of 0 that doesn't matter. The comment needs rewording to match. A test should cover nearly parallel vectors that differ by rounding, antiparallel vectors, and a zero-length offset.